Reading an enum column stored as text currently hides bad data. A null column or text that names no enum member quietly comes back as the enum's first member. Null should read back as null. Unrecognised text should fail loudly so corrupt rows are noticed instead of being silently mislabelled.

Right now NullSafeGet hands whatever the string type reads straight to Enum.Parse. Any exception, whether from a null string or from text matching no member name, is caught and replaced with Enum.GetValues(typeof(T)).GetValue(0). Two very different situations therefore collapse into the first member. A null written by NullSafeSet comes back as, say, Red, which makes it indistinguishable from a real first-member value. Genuinely bad text is also masked with no trace.

I'll check for a null name first and return null before parsing, since the existing comment says a null column gives a null string. For parse failures I'll rethrow as a HibernateException that names typeof(T) and wraps the original exception. The existing catch stays but raises instead of defaulting. The test that expected Colour.Red for unknown text should now assert that session.Get throws HibernateException. A null round-trip test would also be worth having.